On Mono, the operations grid loses its column setup when it is rebound. Headers revert to property names, and columns that should be hidden reappear. The grids should keep their configured headers, visibility, widths, styles and sort modes across rebinding, as they already do on Windows.

Right now each grid's DataBindingComplete handler re-hides a fixed list of columns. For the operations grid that list is ID, TypeOperation, Probability and FactPlan. For the object grid it is ID, TypeObject, Plus, Minus, OldID and FactPlan. The reason is that Mono regenerates the auto-generated columns at every binding. That only patches visibility, though. Header text, widths, auto-size mode, cell styles and sort mode set by parametersData are all lost, and the hardcoded lists have to mirror parametersData by hand. Adding more per-column cases would keep the duplication.

A better approach is generic. While columns are being removed, I record each one keyed by DataPropertyName. After binding completes, I copy its settings onto the new column with the same property name, then clear the record. That works for any grid. I attach it to both grids in the constructor, after the handles are forced, and drop the hardcoded loops. The object grid still sets dataObjectChanged. A test should switch to the operations tab and check that the TimeRegistration header reads "Registration" and TypeOperation stays hidden.